The goods pop-up window works, but its code is noisy. Calls into AnimSystem wrap their start values in explicit nullable constructions such as new float?(0f) and new Vector3?(...). Timer.DelayCallBack calls cast integer delays to float. A timer return value is stored in a local that is never read. A one-use intermediate variable holds dragon data. The wanted outcome is the same behaviour, written plainly, so the window is easier to read and maintain and closer to how the rest of the UI code calls these APIs.

PopGoodsWindow fades "ani_lay" in with AnimSystem.UguiAlpha, passing the start alpha as new float?(0f). When showing a gift dragon it calls AnimSystem.Move with new Vector3?(position - Vector3.up * 0.2f). It also schedules unlocks through Timer.DelayCallBack with (float)this._time and (float)time. One of those calls assigns its result to a TimerEvent local, timerEvent, that is never used afterwards in the lines I'm changing. In the dragon branch, lineFromKey2 exists only to feed GetString("mold") into DragonManager.CreatGiftDragon.

None of the wrapping is needed. C# converts a float or Vector3 to its nullable form implicitly, so passing 0f or the computed vector binds to the same overloads with the same values. Likewise an int converts implicitly to float for DelayCallBack's delay parameter. I'll rely on those conversions rather than add helper overloads, which would widen AnimSystem's surface for no gain. I should still confirm DelayCallBack has no int overload that would now be picked instead. If one existed, dropping the cast would change which method runs. Dropping the timerEvent local is fine only if nothing later in the method reads it, and I'll check the full method body before removing it. Inlining lineFromKey2 keeps the same call order: it looks up the dragon data line, reads "mold", then creates the dragon.

No other file needs to change. For verification, the behaviour to pin down is unchanged. Opening the window should fade ani_lay from 0 to 1 over 0.3. A dragon gift should move up from 0.2 below its position over 0.6. The lock should clear after the configured delay for both the _time path and the time > 0 path.